The list component used by the friend list menu offers about a dozen interchangeable names for one operation: filling the list with a row count, a row template and a per-row callback. Callers use InitItems, InitRows, Setup, SetupRows, Rebuild and others at random, so a reader cannot tell whether these behave differently, and the component's public surface is cluttered. I want every caller, across all the friend list menu sources, to use the single existing Init method, with the duplicate names gone. List contents, scroll-position resets and scroll sounds must behave exactly as before.

Today ItemListCreator has Init plus a block of one-line wrappers (InitItems, InitList, InitRows, Initialize, Setup, SetupItems, SetupList, SetupRows, Build and more). Each has the same signature, and each passes its count, item template, onUpdate callback, onComplete callback and resetPosition flag straight to Init. So every call in FriendListMenu, whatever it is named, already runs the same code. The names differ only because each call site picked one.

That is the problem. Names like Rebuild, Setup and Initialize suggest that one call keeps scroll state while another resets it, or that one rebuilds rows while another reuses them. None of that is true: apart from the count and the row callback, the only real difference between calls is the resetPosition argument, and that is passed explicitly. Someone reading these coroutine states and trying to work out why one branch resets the scroll and another doesn't would be looking at the wrong thing. One name makes the boolean the visible difference.

I could mark the wrappers obsolete and leave them in for a while, or keep one "friendlier" alias. But every wrapper forwards with no change, and the callers are in this project. Deleting them and renaming the calls is cleaner, and the compiler then catches any caller I miss. Keeping even one alias would invite the spread to start again. Init is already the real implementation, so I don't need a new name.

The rename must not move anything else. At each call site I keep the count expression, the m_FriendListRectItem template, the callback (some are wrapped in new Action<int, GameObject>(...), some are plain method groups), the null completion callback, and the exact true or false for resetPosition. The ordering comments must still hold. FollowEntries and dicFriendList are assigned before the list is filled, because the row callback reads them by index while rows are built for each visible index in 0..Count-1. The scroll-sound enabled flags are set after both lists are built. Because only the method name changes, the statement order stays the same and those guarantees are untouched. The guarding if checks on the data counts also stay as they are, even where the condition reads a different getter than the one used to build the dictionary. That mismatch is outside this cleanup.

Every file that calls an alias has to change together: this FriendListMenu partial, the other FriendListMenu partials, and probably other menus that use ItemListCreator. The alias block is longer than the first names I listed. Callers also use Populate and Rebuild, which are probably defined in that same block. So I will search the whole project for each removed name, not just the files I expect. Any leftover reference will fail to compile, which is what I want. Reflection or string-based calls would not fail to compile, though, so those names need a text search as well.

For verification, the main check is that the project builds with the aliases gone. Behaviour should be pinned down for Init itself: for a given count, the update callback runs for the visible indices within range, and resetPosition decides whether the scroll position resets. A review check, or a small test on the menu states, should confirm that each coroutine branch still passes the same resetPosition value and enables the same pair of scroll sounds as before.